Each of the 16 cells in the generated piece prefab must render through a SpriteRenderer on its own GameObject. Today the renderer is found by child index, so a cell can end up wired to a different object's renderer. Drawing and raycasting then break.

When the piece is built, each cell comes from Add<BlockAutoRaycast> under piece.content. Its ren field is then filled by looking up piece.content.transform.GetChild(i) and adding a SpriteRenderer to that child. This only works if the i-th child of content is always the cell just created. That assumption is fragile. If Add or anything else in setup puts another child under content, or the sibling order differs from creation order, the renderer goes onto the wrong GameObject. The cell's ren then points at a component on some other object, and the cell itself has none.

The fix is to keep the object that Add returns in a local and add the SpriteRenderer to cell.gameObject directly. That makes the link hold by construction, with no index bookkeeping. The loop needs braces for the two statements. Nothing else in the method changes: RaycastPoint is still created after the cells, and the prefab is returned the same way. A test should build the piece and check that each of the 16 cells has a ren that is not null and sits on that cell's own GameObject.